The repository tests cover the accounting repositories but nothing exercises the branch (filial) repository. It goes untested that looking up branches actually filters by company. Two companies can share the same branch code, so a lookup for company 2, branch 1 must not return company 1's branch. Listing a company's branches must return only that company's rows. A test against a real table should pin this behaviour down.

This test class already builds tables with CriarTabela, seeds them with INSERT statements and builds repositories through NovoRepositorioBase(). The existing tests check things like ObterImpostoVariacao, including the null case. The branch repository is used elsewhere but has no coverage here. The risk is that ObterFilial or ObterFiliais keys only on CD_FILIAL and ignores CD_EMPRESA. That would silently return another company's data. So I want a fixture that makes the mistake visible. I'll create TBL_EMPRESAS_FILIAIS from the Filial entity and seed company 1 branch 1 "Matriz", company 2 branch 1 "Outra empresa" and company 2 branch 3 "Loja". The overlapping branch code 1 is the edge case that matters.

The test constructs FilialRepositorio the same way the other tests construct their repositories. It asserts that ObterFilial(1, 2) returns "Outra empresa". That means the argument order is branch then company, and I still need to confirm that against the method signature. It also asserts that ObterFiliais(2) yields exactly "Loja" and "Outra empresa". I sort by name before comparing, because the query gives no ordering guarantee. The test needs a using for the FilialRepositorio namespace. The entity type is fully qualified to avoid a clash between the Filial namespace and the type name. The Select/OrderBy calls probably rely on System.Linq already being imported in the file.